Every lifecycle and table-event method on the friend-table game controllers carries a `Prog_` prefix, for example `Prog_Init`, `Prog_End`, `Prog_DealCards` and `Prog_OnSiteDown`. The UI helpers these controllers call use the same prefix: the loading and mask singletons, the mediator callback registration and the sound helper. The prefix adds nothing and makes the code noisy to read and search. It also clutters the comments that refer to these methods.

Please drop the prefix throughout so the methods read by their plain names. Behaviour, call order and notification strings must stay exactly as they are.

Right now this controller overrides a long list of base hooks, all spelled with `Prog_`. Many overrides also call through to `base.Prog_…`. The hooks run from the bundle-loading phase (`Prog_InitLoadList`, `Prog_LoadSceneFinish`, `Prog_LoadNonCommonRes`) through seat events, dealing and settlement, to `Prog_BackLobby` and `Prog_BackLoginUnLoad`. Inside these bodies it calls further prefixed members on other types:
- `RALREVANMediatorBase.Prog_SetMediatorCallBack` with `Prog_LoadBunlefinish` as the callback;
- `SSWYUILoading.Instance.Prog_Show`, `Prog_Hide` and `Prog_ShowLodingLable`;
- `SSWYUIMask.Instance.Prog_Lock` and `Prog_UnLock`;
- `PririRexSoundHelper.instance.Prog_StopDdzBkMusic`.

Many of the explanatory comments name these methods too. One example is the note that the secure flag is cleared in `Prog_Settlement` and `Prog_BackLobby`.

The need is purely about naming. I rename each override to its unprefixed form and each `base.` call to match. I do the same for the private `Prog_ConfirmKickedOut`, which is both called directly and passed as the confirm callback to `RALREVANAlertInfo`. `Prog_FlushPlayer`, `Prog_UpdateReadyState` and `Prog_End` get the same treatment wherever they are invoked internally. I also rewrite the comments so they refer to the new names. Otherwise they would point at methods that no longer exist.

I considered leaving the old names as thin forwarding wrappers. I decided against it. These are `override` methods, so the base class defines the contract. Keeping both spellings would double the virtual surface and invite subclasses to override the wrong one. A clean rename in lockstep is simpler.

This file cannot be renamed alone. Its `override` declarations only compile if the base controller declares the same unprefixed virtuals. The calls on `SSWYUILoading`, `SSWYUIMask`, `RALREVANMediatorBase` and `PririRexSoundHelper` need those types renamed too. The sibling friend-table controllers share the same override set and must move together, including the variant that wraps the callback in `new Action<RALREVANMediatorBase>(this.…)`.

There are several things I need to check:
- Short names like `Init`, `Load`, `End`, `Show`, `Hide` and `Lock` might already exist on a base type or an engine class, and would then clash or silently hide another member. I still need to look at that in the base hierarchy.
- The rename must not touch the notification strings. Literals like `"JzdFriendTableMediatorload"` and `"ChatMediatorshow"` are message keys, not method names.
- `"JzdbarGamebase"` and `"recoverygame"` passed to the loading and mask calls must also stay untouched.

Behaviour has to be identical afterwards, and call order is the part most worth pinning down. The ordering rules I must preserve are:
- In `LoadSceneFinish` and `LoadNonCommonRes`, the mediator callback is registered before the load notification is sent.
- `Init` ends by calling `End`.
- `DealCards` sets the secure flag and runs `End` before the base deal.
- `OnUserReady` runs `End` only for seat 0 once the game count is non-zero.

A build of the whole project is the main check that every override, base call and helper call resolves. Beyond that, a test could drive a controller through init, a seat-down, a deal and a settlement, and assert that the same notifications go out in the same order as before. That would catch an override that silently stopped overriding.